Some XML doc comments sit above the wrong method. ReadSettings's summary is stacked on top of another summary above UnusedToneErrorCheck_And_Add, so ReadSettings has no documentation of its own. Each method should carry only its own summary, so IntelliSense and generated docs describe the right member.

Right now, in the Public Methods region, the comment "Reads the selected WLAN specific settings from the Master" sits directly above UnusedToneErrorCheck_And_Add. That method's own summary follows it, so it has two summary elements, and ReadSettings has none. The compiler probably merges the two summaries or warns about a badly formed comment. Tooltips for UnusedToneErrorCheck_And_Add then mention reading settings, and ReadSettings shows nothing. This looks like a helper method was inserted between a summary and the method it described.

The fix is to move the ReadSettings summary down so it sits directly above public override void ReadSettings, with the wording unchanged. I won't merge or reword the two comments, because they describe different methods. A similarly misplaced ReadSettings summary sits above the AoD Tx power stability helper in the other segment class, so that file needs the same move. Other segment classes that got similar helpers still need a look. No behaviour changes, so there is no runtime test. A doc build with warnings on should no longer report a duplicate summary.